Several UI tests open the installation-record search form, check the test's pile area, run the search and click a pile's row, and each one repeats the same five or six lines to do it. The copies have already drifted a little: one keeps the area index in a local, the others inline it. The steps for reaching a pile's installation record should live in one place, shared by both test classes, so each test reads as what it checks and a future change to the search form means one fix, not several.

Today each test builds a new frmPileInsRecordSearch with Nothing, shows it, pumps messages with Application.DoEvents, finds the cboPileArea item whose text equals the area and checks it, clicks btnSearch, then uses UserActions.ClickCell on gridView's PileNumber column for the wanted pile. This appears twice in PcRecordJobTests (the remove-pile test and the rake-correction test) and twice in PcJobTests (viewing the record and exporting to PDF). The only real inputs are the area name and the pile number. The test bodies then go on using frm, so the form has to come back to the caller.

I'll put a Friend Shared function on PcJobTests, since that class already holds the shared helpers such as InsertPile and InsertDrive, and PcRecordJobTests calls them. It takes the area and pile, does the steps and returns the shown form. Callers keep their Using blocks but write them as Using frm As frmPileInsRecordSearch = SearchInstallationRecords(...), so disposal stays with the test, not the helper. A shared disposable setup or a base class would be heavier than this needs. If the area lookup or the click throws inside the helper, the new form is not disposed. That is a small leak in a failing test, and I accept it.

The behaviour has to stay the same: First still throws if the area is missing, and the pile passed in must match what the old code clicked, strArea & "-2" and strArea & "-1" here. No new test is needed. The four existing tests must still pass unchanged, because that shows the helper reproduces the old steps.